The terminal's SQL Server connection string is hard-coded in the application, so switching servers or changing the login means rebuilding the program. The connection details should come from a plain-text setting shipped alongside the application, so each installation can be reconfigured without a rebuild.

Today the `ConnectionString` property on `DBHelper` returns a fixed literal with the data source, user ID, password and encryption options baked in. Every deployment gets the same value, and any change to the server or credentials needs a recompile. I want the property to read its value at run time from a text file under a `Database` folder in the application's base directory. I'll resolve the path with `AppContext.BaseDirectory` rather than the current working directory, because a terminal started from a shortcut or service may not run from its install folder.

I'll trim the text so a trailing newline from an editor doesn't break the connection string. The file is read on every access to the property. A missing file makes `File.ReadAllText` throw, and I'm leaving that uncaught so a misconfigured install fails loudly. The build probably needs to copy the file to the output directory, and that still needs a look. A test should check that whitespace around the file content is stripped.